Several identifiers in the game code have names that say nothing or mislead. Examples are GetCornerValue, ToTextPair, asd, ss, gameObject2 and FeaturedCardIds. Readers have to open each one to learn what value it returns or holds. Rename them after what they actually represent, and keep behaviour exactly as it is.

In this file the casual-mode branch, the one taken when GameConstants.isSpeed is false, starts a new zoom when the model's value changes. It does this by passing App.UiCallbacks.GetCornerValue into DistinctUntilChanged. The comment above it says the zoom restarts "each time the corner changes". A note inside ToTextPair says GetCornerValue reads the same level value. So the trigger is really the zoom level, and both the callback name and the comment point a reader at a "corner" the code never uses. I'll rename the class to GetZoomLevel and reword the comment to say zoom level.

This is a pure rename. Every reference has to move with it: this binding, the class declaration in App.UiCallbacks, and the note in ToTextPair. ToTextPair is itself becoming GetLevelAndCardId, and its caller in the timer binding changes too. The other renames ride along: asd to clicks, ss to format, gameObject2 to cardGameObject, FeaturedCardIds to SoundCardIds. Their public getters need their callers checked. No logic changes. A build, plus a check that the casual-zoom and speed-mode bindings still fire as before, should pin it down.